In the GM class, the field that holds the score needed to fill the XP bar at the current level is named `currentLevel`. That name reads like the player's level number, which sits right beside the `Level` field, so the XP math is easy to misread. Rename it so the name says it is a score threshold. Behaviour must stay exactly as it is.

The private int `currentLevel` never holds a level. At Level 1 it is set to 4000. Otherwise it is set to `(Level*nextLevel)+2000`. It is then used as the divisor in `gotXP = ((score*100)/currentLevel)`. So it is the score the player needs at this level, and the name suggests a level index. The comments already describe it as "needs a score of 4000", which makes the mismatch plain. I'm renaming it to `neededScore` in the declaration and in both branches. I'm not folding it into a local or merging the two branches, because that would go beyond a pure rename.

The integer division truncation and the XP clamp to 100 that the existing comments describe stay as they are. This is a rename, not a fix. The field is private, so other classes can't refer to it. I still need to grep the file for any remaining `currentLevel` uses. No new tests are needed: the computed `gotXP`, and the "level" and "xp" PlayerPrefs writes, should come out identical for a given score and level.